When the POS terminal closes the connection or the link drops in the middle of an exchange, the web API controller does not notice. It keeps handling the empty buffer as if a message had arrived. That leads to misleading parsing results or loops that never end, and the client gets no clear error. Every place that reads from the POS stream should detect that the connection was closed. It should then fail the request with an internal server error whose message says the POS connection was interrupted ("Connessione con il POS interrotta"), so callers know what happened.

Right now each POS operation in this controller allocates a fresh buffer and awaits stream.ReadAsync to fill it. It then copies fixed slices out of the buffer, such as the eight bytes at offset 1 into messageFinded, or the line payload starting at offset 11 into lineBuffer. The integer that ReadAsync returns is thrown away every time. When the peer closes the socket, ReadAsync completes with 0 and leaves the buffer as all zeros. The code then inspects eight zero bytes as a message identifier, or an all-zero line, as though real data had arrived.

This goes wrong in two ways. The do/while loops that wait for a specific message code, and the while (true) loops that collect receipt lines, probably never see their exit condition in a zeroed buffer. A read on a closed stream returns 0 again at once, so those loops can spin tightly forever and hold the request open. Where a loop does exit, the caller gets a result built from empty data. Neither outcome tells the client the POS went away.

The fix is to check the return value at every read site and throw when it is 0. The controller already has a CreateHttpResponseException helper that takes an HttpStatusCode and a message, so I use it with InternalServerError and "Connessione con il POS interrotta". That keeps the error consistent with how the rest of the controller reports failures. Throwing inside the loop also leaves through the enclosing using/try blocks, running their cleanup on the way out. Another option is one shared read helper that loops until the buffer is full. That would also handle short reads, but it changes the framing behavior of every protocol exchange at once. I keep the edit minimal: detect the closed connection and leave the existing message parsing alone. The read calls that use ConfigureAwait(false) keep it, with the comparison applied to the awaited result.

The read sites differ in buffer size: 108, 2048, 1024 and 213 bytes. Some sit in do/while loops that wait for a message code. Others sit in while (true) loops that collect receipt lines. One is the last-transaction-outcome read. All of them need the same guard, or the hang simply moves to whichever site was missed. I should search the file again for any ReadAsync call not yet covered.

This does not address partial reads. A return between 1 and the buffer length still falls through to parsing as before. That is a separate framing concern, and I leave it out of this change. Only a 0 return is treated as a closed connection. Timeouts or IOExceptions from the stream keep whatever handling they already get.

A test should put a stream or fake POS endpoint in place of the real one and close it before, or partway through, the exchange. It should then assert that the endpoint ends with an HTTP 500 carrying the interruption message instead of hanging or returning parsed garbage. Separate cases should cover a close during the message-code wait loop and a close during the receipt-line loop. A normal full exchange should still produce the same result as before.